Several small methods, such as IsNotExcluded and FormatCode, take a parameter with a meaningless name and then copy it into a throwaway local before using it. This makes simple code harder to read. They should use descriptive parameter names directly, with behaviour left exactly as it is.

Right now IsNotExcluded(char a) declares a local char w, sets it to default and then to a, and checks char.ToString(w) against ExcludedChars with PABCSystem.@in. FormatCode(char a) does the same with a local i and builds the string from i and Codes[i]. The locals add nothing. They only rename the argument, and "a", "w" and "i" tell the reader nothing about the value being a character. I'll rename the parameter to c and use it directly in both methods. A parameter can't be null and the value is copied exactly, so there is no edge case where the result differs.

The same pattern exists elsewhere and is worth tidying in the same pass: PickRandomValue's a and b copied into k and n, and the lambda in SumSearcher that copies h into i. In those cases the parameter itself can take the meaningful name. Renaming a parameter doesn't affect positional callers, but any named-argument call sites still need a look. A test should pin down the outputs: IsNotExcluded returns false for a character in ExcludedChars and true otherwise, and FormatCode returns "x: " followed by Codes['x'].